The new level job tests do not line up with how the test scene is built. In the test level, the pipe obstacle at 60 sits on the opposite side of the pipe (180) from the ice, speed-up and more-time items, which are all at 0. The ship's projectile collider sits on the model's origin rather than where the shot is drawn. Steering with turnPower 400 is too sluggish. Together these make the test scene unreliable for checking firing, steering and collisions. Align them so these behaviours can be pinned down.

The test level places ice at 40, speed-up at 80 and more-time at 100, all at angle 0. The pipe obstacle at 60 is at 180, so a ship riding straight along angle 0 never reaches it. I move it to 0 so that one straight ride passes every placed item. That way a test can check that the obstacle collision happens without having to steer. The projectile's BoxCollider sits at the QBProj prefab's origin, size 0.3×0.3×1. The visible shot is probably offset below that origin, so I keep the collider as a local, give it a center of (0, -0.7, 0), and keep the same size. I move the collider rather than the prefab mesh because the prefab is shared art and the collider is built here in code anyway.

The ship's turnPower goes from 400 to 1200. The turn curves, speeds and maxRotSpeed of 180 stay as they are, so the extra response still hits the existing rotation cap. The new Steering test asserts that a swipe makes rot positive and a held touch makes it negative within 15 frames, so turning has to register quickly. Tests should also check that firing near ice destroys the projectile and that a straight ride meets the obstacle at 60. LevelGeneration's count of placed items only pins the number, not the angle, so a check on where the obstacle sits probably needs its own assertion.